Choosing an app language in the settings screen has no effect on the language the app uses. The saved choice is read back wrongly, so the user's pick is ignored. The app should use the language the user saved in settings.

The user-language getter runs when there is a logged-in user and an AppLanguage setting exists. It reads the setting's value, tries to parse it as an integer and calls LanguageService.GetLanguageDB with the result. The settings screen saves the language code there, not a numeric id. So the parse fails, intVal stays at 0, and the lookup asks for language 0 instead of the one the user chose.

I could change the settings screen to store the id instead. But values already saved on devices are codes, so I read the value as a code and match it against LanguageService.GetLanguagesDB() on Code, using LINQ's First. A code that matches no cached row would make First throw. I still need to check how the surrounding getter handles that.

A test should save a code such as the one the settings screen writes. It should then check that UserLanguage returns that language's Id, Code and Name.